The device discovery and configuration code writes its packet type codes as bare numbers (100, 101, 102) and builds the global broadcast address by parsing a string. That makes it hard to tell which message each value means and easy for codes to drift. Each value should read by its meaning, with no change to what goes on the wire or which addresses are tried.

Right now the discovery query sets PacketType to 100u. ParseDeviceResponse accepts a reply only when PacketType equals 101u, and the config packet uses 102u. The comment near the query already says replies come back as type 101, so the meanings are known but live only in a comment. I want each literal to use a name on BoxBroadcast: FindDevice, FindDeviceRespond and ChangeDevice. Keeping them next to the packet type means the struct that carries the codes also defines them. No other code file changes along with this, so I still need to check that these constants already exist on BoxBroadcast with the values 100, 101 and 102 and the same unsigned type as PacketType. If they don't, the comparison in ParseDeviceResponse could change behavior quietly, and the initializers could stop compiling.

For the last-resort broadcast, IPAddress.Broadcast is the same address as 255.255.255.255 without a string parse. The addresses.Contains check should still catch a duplicate, because I expect IPAddress equality to compare by value. A test should pin down the serialized bytes of the query and change packets, check that a type-101 buffer of at least 56 bytes still parses into a DeviceInfo, and check that the global broadcast is still appended once, at the end.